The union screens have tests for rewards and membership. Nothing covers how a union leader changes the recommended union tech. That flow runs from the union main screen to the technology view, then to the recommendation dialog: the leader picks a different tech there and confirms. The server gets the request, and the technology view's header shows the newly recommended tech. A regression anywhere along that path would go unnoticed. We want a scenario test that walks this path as a leader. It should check the names and levels shown, the checked state of rows, the request sent, and a clean exit from the city.

The social union tests already build a union with Social.Union, enter the city with a role bound to it, serve members, and walk screens with Play.Click and Play.Until before calling City.Leave with the expected message names. What is missing is the tech recommendation path. The union's Tech field is the recommended tech, and only the leader should see the betterButton on the technology top part. That button opens UI_UnionMainTechRecom, where the leader chooses a row and confirms, which should send CEditTech. No test exercises this, so I am adding one in the same style as the reward test.

I set up two techs, id 1 at level 0 and id 2 at level 1, with Tech = 1 as the current recommendation. I serve the only member, 10001, who is the union's leader. I script the server's reply to CEditTech as a PUnionDiff whose Tech is the requested id, so the client's handling of a diff is what updates the view. That keeps the test honest: the header changes because the reply arrives, not because the dialog edits local state. Before navigating I wait until the main screen shows "Player10001" in the leader text. That way the member data has loaded before the leader-only button can appear.

The rows in the recommendation dialog are spawned from a template, named by tech id. Social.Made finds a made row beside its template. Each row's click listener is wired in the prefab, not in code, so a synthetic click may not reach it reliably. I call recom.Check with the row's GameObject directly, which is the method the listener invokes. I assert several things in order. The header first reads "War drums[0]". The row for tech 2 reads "Iron shields[1]". Row 1 starts checked because it is the current recommendation. Row 2 becomes checked after Check. After confirming with root/Button, the dialog closes and the header reads "Iron shields[1]". Play.Server.Last<CEditTech>() carries Id 2. The name and level text format comes from the existing display code, and I should check the config names for ids 1 and 2 before relying on them.

Finally I back out of the technology view and the main screen. Then I call City.Leave with CEditTech added to the usual CGetUnion, CRoleInfo and CUnionMember. This pins down exactly which requests the scenario produced. No production code changes; this is coverage only.